The private backing fields in PrintClass carry a "camel" prefix (camelDataManager, camelDataSet, camelDocumentName). This does not match the naming convention the rest of the codebase is moving to. DrawClass, DataManager, FieldItem and the calculate-class registry use the same odd prefix and are being brought in line at the same time. I want PrintClass's fields renamed to the agreed convention so the print classes read consistently and nobody has to wonder what "camel" means. Public behaviour, public members and constructor signatures must stay exactly as they are.

PrintClass holds three private fields. camelDataManager and camelDataSet are readonly and set in the constructors. camelDocumentName is mutable and backs the DocumentName property. The DataManager and DataSet properties return the readonly fields directly. DocumentName returns the stored name when it is non-empty, otherwise it falls through to logic over drawClasses and finally to ID. The "camel" prefix carries no meaning that I can make out. The sibling files touched alongside this one all adopt an underscore plus the property name (_DataManager, _DataSet, _ID, _Layout), so I follow that exact form here: _DataManager, _DataSet, _DocumentName.

Naming each field after the property it backs keeps the pairing obvious. It also matches DrawClass, which exposes the same DataManager and DataSet properties. I considered dropping the backing fields for auto-properties. I decided against it because DocumentName has a custom getter with fallback logic and needs an explicit field. The readonly fields are assigned in constructors only, and keeping them explicit stays closest to the sibling classes. The protected drawClasses field is visible to subclasses, so I leave it untouched to avoid breaking derived code.

The renamed fields are private, so only references inside this class need updating: both constructors, the two getters, and the DocumentName getter and setter. The DataSet constructor never assigns the DataManager field, and the DataManager constructor takes dm_.T when dm_ is not null and null otherwise. Both must keep doing exactly that. No test should observe any difference. A test could still pin that DocumentName returns an explicitly set value and otherwise falls back to ID when drawClasses is empty. The build itself confirms that no stale reference remains.